The client handler for a loot nexus deposit still targets the old loot nexus machine, looked up as a grid machine. Loot nexuses are now ECS-style NexusInstance machines driven by the active loot game logic. Clients should again update nexus state, award points and show the deposit/respawn effect.

Right now ProcessOnClient looks up a MultiplayerMachineLootNexus through GameManager.Grid.FindMachineWithInstanceID. It then calls Client_ReceiveCommand to get the player's component, applies the points through Client_ApplyLootNexusCommand, and, if pointsRespawnDelay >= 0, plays Client_BoardPointDepositedFx. Nexuses are moving to NexusInstance under MachineManager, and loot logic (the per-nexus points data, settings-driven NexusDefinition) lives in MultiplayerGameLogicLoot. So that lookup probably no longer finds anything and the handler returns early. I'll resolve the active logic via MultiplayerGameState.ActiveLogic cast to MultiplayerGameLogicLoot, bail if it's not a loot game, and hand the whole info to a PlayerLootNexus method on it. Points go through MultiplayerGameState.instance.GivePointsToPlayer, not a per-player component.

For the respawn delay I'll fetch the NexusInstance by nexusID from MachineManager.Instance.machineRefById and call RemovePoints. That index throws if the ID is unknown, which still needs a look. PlayerLootNexus and RemovePoints have to exist on their types. A test should check that a negative pointsRespawnDelay skips RemovePoints while points are still awarded.